In the test harness, when the app under test opens a file dialog under Mono, the harness closes it almost immediately and the test run can hang. Mono's file dialogs populate their folder view on a separate thread, and closing them right away can deadlock with that thread. File dialogs should still be recorded and answered automatically, but without freezing the suite.

Today a 30 ms timer, `watcher`, walks `Application.OpenForms`. It skips the main `Form` and anything that is not a visible modal. For every other form it records either the message box text from the `msgbox_text` field or the type name plus caption. It then sets `DialogResult` from the queued `answers`, or to Cancel if none are queued. That works for message boxes. A Mono file dialog, however, is shown through a form whose content is still being filled by a background thread, and cancelling it within a tick or two can deadlock against that thread. The fix I'm choosing is to hold back on those forms for a moment, much as a person would, rather than answering them on first sight.

To spot a file dialog I'll read a private `owner` field through reflection, using the same approach the code already uses for `msgbox_text`. If that field holds a `FileDialog`, I note the first time I see the form in a `Dictionary<Form, DateTime>` and skip it until one second has passed. Every other modal is still answered at once. The `Dialogs` entry and the `DialogResult` assignment are unchanged, so answers queued for file dialogs still apply; they are just consumed later. Entries for closed forms stay in the dictionary, but a test run is short-lived, so I'll accept that. A test should open a file dialog under Mono and confirm that it gets closed, that it appears in `Dialogs`, and that the run does not hang.